Several problems in the account and purchase code. A user lookup that runs while another is loading spins the calling thread, which can freeze the app. A lookup that throws leaves the status stuck at Loading, so every later lookup waits forever. VIP products sort wrongly when prices are less than one unit apart. The purchase flow ties the Store context to the main window before making sure that context exists, so a first purchase can fail. Lookups should wait without blocking, recover after errors, and purchases should start reliably.

The lookup guards itself with an empty while loop that runs as long as PayManager.CurrentUser.LoginStatus is Loading. That burns a core. If it runs on the UI thread, it also starves the very continuation that would clear the status, so it can hang outright. I'll await a short Task.Delay(50) inside the loop, so the thread is released between checks. A proper async lock would be cleaner, but other code probably reads LoginStatus as the shared state, so keeping it as the gate is the smaller change. The catch block only rethrows, so an exception leaves the status at Loading for good. Setting it to Fail before rethrowing frees waiting callers. A test should throw from the lookup and then check that a second lookup completes.

The VIP list is sorted with (int)(p2.Price - p1.Price). Differences under one truncate to zero, so close prices compare as equal, and the comparer is not consistent, which List.Sort does not expect. Price.CompareTo gives an exact descending order. A test with prices like 9.99 and 9.5 should pin the order down. The product price sort in the other helper needs the same fix.

In the purchase path, InitializeWithWindow.Initialize receives MicrosoftHelper.storeContext before the null check that calls GetUserInfoAsync. On a first purchase that context is probably still null. I'll move the check ahead of the window initialization, so a failed setup returns false early and a successful one gets its owner window before RequestPurchaseAsync. I still need to confirm that storeContext and MicrosoftHelper.storeContext are the same field.